When the stock save procedure throws, cStock.Save() swallows the exception. It then fires AfterSave and marks the object as saved and no longer new, so callers believe the write succeeded. A failed save should be reported to callers and should leave the object's state unchanged.

Today the catch block in Save only stamps ex.Source with the date, time and method name, and then falls through. Execution continues to the post-save section, which calls the AfterSave delegate b if it is set and then marks the object saved and not new. So a database failure is invisible. It also leaves the object claiming it was persisted, which probably means later saves treat it as an existing record when it never was. The comment even admits the exception is not queued with AddMessage.

I'll queue the exception with AddMessage(ex), like the rest of the class probably does for errors, and return -1 straight from the catch. That skips AfterSave and the state change. I prefer an early return over a success flag checked later because it is simpler, and it keeps the success path as it is. Rethrowing would change the contract for callers who read messages. I need to check that callers treat -1 as failure. A test should force the procedure to throw and then assert four things: the return value is -1, a message is queued, AfterSave did not fire, and the object is still new and unsaved.